The PCM conversion in IntercomInputBridge clamps 16-bit samples against bare -32768 and 32767 literals in two separate places. The limits should be stated as the 16-bit range they stand for, so a reader doesn't have to check that both copies match.

Two paths in IntercomInputBridge convert float samples to 16-bit PCM. One builds mono frames from a channel offset, and the other interleaves all source channels. Both scale by gain and 32767f, cast to int, and clamp to -32768..32767 before the cast to short. The comment explains that clamping keeps loud input from wrapping. The numbers are correct, but they are duplicated magic literals. I want both clamps to use short.MinValue and short.MaxValue, which makes the bounds self-evidently the target type's range. Behaviour doesn't change because the values are identical.

I'm keeping the 32767f scale factor as it is. It is a scaling choice, not the clamp bound, and changing it would alter output. A test should check that a sample of 0.8 at gain 1.5 yields 32767 in both paths, and that strongly negative input yields -32768. It should also confirm the little-endian byte order is unchanged.